When a raven arrives at an inbox written by a newer version of the mod, the deliveries already stored there get wiped. This happens because the old reader treats that inbox as empty and then saves over it. Mail saved by a newer format should survive an older client.

Right now AppendToInbox calls ReadInbox, adds the new Delivery, and hands the whole list to WriteInbox. Going by what the test implies, ReadInbox returns an empty list when the stored version is higher than InboxVersion. The append then writes a list holding only the one new raven. That serializes in the current format and overwrites the newer data. I'll check the reader to confirm this. The safest fix is to peek at the leading int of the raw InboxKey byte array before reading. If it is above InboxVersion, I log a warning naming the inbox owner and d.From, and return without writing. The incoming delivery is lost this way, but that beats destroying the whole inbox. A missing or zero-length array still takes the normal path.

The test should store bytes holding version 4 followed by a zero count. It then sends the add-to-inbox RPC and asserts that the stored byte array is exactly unchanged.